When the user chooses Yes to "Do you want to save your data ?" while closing this form, the form closes even if the save is refused. Unsaved add or modify work is then lost. The form should stay open whenever the save does not go through.

Today the close button calls SaveData when the user answers Yes and then falls through to closing. The FormClosing handler sets e.Cancel to true around SaveData and then puts it back to false, so the form closes no matter what the save did. SaveData returns nothing. From the comment I am adding, a refused add probably leaves AddMode set, and a refused modify probably keeps a real entry selected in radddlRep. I still need to check SaveData to be sure. I can use that state to tell whether the save took effect, without changing SaveData's signature.

After SaveData, both paths test AddMode, or ModifyMode with radddlRep.SelectedIndex > 0. In the button handler I return early. In FormClosing I set e.Cancel to that result. Both paths must use the same condition so they stay consistent. A test should cover three cases: a refused add, a refused modify, and a successful save. The form should stay open in the first two and close in the third.